CatalogPartSensor's ID throws whenever the CatalogPart navigation property is not loaded, even though the object already knows its CatalogPartID. Anything that keys or compares sensors by ID breaks on freshly built or partially loaded objects. ID should work from the stored key alone.

Right now the ID getter returns CatalogPart.ID, so it reaches through the navigation property. The class summary admits that CatalogNumber, Description and ID all throw until the part is set. The ID comment also notes that ID equals CatalogPartID only if the two stay in step. So ID depends on a loaded related object when the class already holds its own foreign key, and it can drift from that key if the two disagree. Since the class is documented as keyed by CatalogPartID, returning CatalogPartID directly makes the key agree with that design and never touch the navigation property.

CatalogNumber and Description still read through CatalogPart, so I leave those alone. I trim the summary so it no longer lists ID among the members that throw, and I rewrite the ID comment to say it is the stored CatalogPartID. Callers that set CatalogPart without setting CatalogPartID will now get a different ID than before, so how those assignments are wired still needs a look. A test should build a sensor with CatalogPartID set and no part, and check that ID returns that value without throwing.